The report export code is hard to read and maintain because key members carry opaque names. The workbook writers for the overview and for each period, the command's change event field, the view model's property-changed event and period date fields, and the validation comparison helpers have names that say nothing about what they do. They should get descriptive names, and export behaviour must stay exactly as it is.

In this file the export closures call Report.cxg to write the overview workbook and Report.cxh to write each period's workbook. Both take the dispatcher, the partitioned dataset, the report data, a cancellation token, a progress reporter and a target path. A command class also keeps its CanExecuteChanged event in a field named ev. Nothing about these names shows their role, and the doc comments on the definitions ("Writes the overview workbook", "Writes one period's workbook") already say what they should be called. So I am renaming them writeOverviewWorkbook, writePeriodWorkbook and canExecuteChanged. In the same pass, ReportDataVM's ev becomes propertyChanged, _firstDate and _secondDate become _periodStart and _periodFinish, and cvn, cvo and cvp become names that describe the comparisons they make. ReportStreamWriter becomes PeriodTableLegendWriter.

This is a pure rename. Argument lists, order and result handling stay the same, including the check on result.Tag and its branch. The field keeps its FSharpEvent<EventHandler, EventArgs> type. Every reference has to move together: the definitions, these call sites, the event add and remove accessors, and the constructor that sets up the field. Any other user of the old names, such as code that raises CanExecuteChanged, probably needs a search as well. Since behaviour should not change, the existing export tests and a clean build are the check. A test that exports a report and compares the overview and period workbooks with earlier output would confirm it.